When a script clicks a UI element by name, the shell aims at the element's pivot position instead of its middle. It also never reports a UI element as off screen. Clicks on UI should land in the element's centre and fail clearly when the element is not visible, the same way world objects already do.

Right now `Locate` returns `rect.position` straight away for anything whose transform is a `RectTransform`. That point is the pivot, which for many widgets is a corner or an edge, so a click can miss the control. The early return also skips the bounds check that world objects go through, so an off-screen panel gives a coordinate instead of the "is not on screen" `ArgumentException`. World objects are aimed at the collider's bounds centre when the collider is solid, otherwise at the transform position, and then projected with `Camera.main.WorldToScreenPoint`.

I'll take the element's screen rectangle via `rect.ScreenRect` and use its centre, giving z = 1 so the `screen.z <= 0` test passes. Both branches then fall through to the shared range check instead of returning early. I still need to confirm that `ScreenRect` is in pixels with the same bottom-left origin that `Screen.width` and `Screen.height` use. A test should click a widget whose pivot is not centred, and should expect the exception for a UI element placed outside the screen.